Setting a player's history start does not work for a player who has no history yet: he gets no points, so the history chart has nothing to draw for him. Setting the start a second time on the same game date also adds a second set of points instead of updating the first. A start should give every player one point per tracked series at that date, holding his current values.

Right now SetHistoryStart takes its series from player.Progress itself. It groups by Key and Name, copies the first point of each group with GameObjectManager.CreateObject, sets Date to game.CurrentDate and Value to CurrentValue, then writes it and adds it. For a player without any progress, that loop has nothing to run over, so he never gets a starting point. Running it twice on one date makes a new point each time, and anything that keys points at that date by Name will then find duplicates. The fix is to take the series from all of game.Players' progress, grouped by Key and Name the same way, so every player gets the series the game keeps. Before creating a point, I look in the player's own progress for one with the same Key and Name on the same calendar day (Date.Date). If I find one, it only takes the new value. If not, I create one, set its date and add it.

One edge case: a point already on that day keeps its own time of day, because only Value changes. If no player in the game has any progress, there is still nothing to copy from. Copying another player's point as the pattern means I should check that CreateObject does not carry over anything tied to that player. The test uses player 6, which the test treats as having no history. It calls the start, changes Finishing, calls the start again, and then checks that exactly three points exist at that date and that they hold the values from the second start.